The server result enum's success and failure members are being renamed to the GAMEAPIRESULT_ naming, with SUCCESS becoming GAMEAPIRESULT_OK. The league menu still compares against the old success value. It needs to use the new name so it keeps building and behaves the same as other callers.

In LeagueMenuWindow, three coroutines check the server result against ServerApiResult.SUCCESS. The first is after LeagueDataInitStart, where any non-success deletes the connect dialog. The second is after LeagueEntryStart, where success opens the matching dialog. The third is after LeagueGvEntryReadyStart, where a non-success defaults to StringTable.SystemUI1 as the error message. The enum's success member is being renamed to GAMEAPIRESULT_OK, and other callers move with it: the guild map menu, item exchange, push notifications and the weapon creation window. So these references will no longer compile.

I'm renaming only the constant in each comparison and keeping the == and != directions as they are. That way the dialog, matching and error-message paths stay identical. I could keep SUCCESS as an alias in the enum, but the other callers are being moved to the new name, so I'll follow them. Specific error members checked further down in the GvEntryReady branch probably need a look in case they were renamed too. A test should confirm that an OK result opens the matching dialog and any other result takes the error path.